Several Program members are still called by placeholder names such as smethod_18, smethod_30, smethod_23, smethod_24 and bool_53. At the call sites this says nothing about what the code does. The build-output code for iOS, Mac and tvOS, and the Zeus check on bit 40 of FunctionClassifications, are hard to review and to change safely because of this. Each call should read as what it does: checking the data.win write, making a safe file name from the game name, and so on. Behaviour must not change.

Right now this file calls Program.smethod_18 when the project is a Zeus project and bit 40 of assets.FunctionClassifications is set, which is the mask 1099511627776L. The comment above that check names smethod_18 too. BuildIosOutput, the Mac builder path and BuildTvOsOutput each pass Program.smethod_30(Program.GameName) as the first argument to imethod_9 on their builder. Judging by how it is used, smethod_30 probably turns the game name into a file-name-safe string. smethod_18 probably checks or writes data.win for Zeus. I am renaming them to SafeFileName and CheckDataWin_Write. It is a pure rename with the same arguments, the same conditions and the same call order. The comment needs to be updated as well, so that it does not point at a name that no longer exists.

The same renaming reaches other files. bool_53 becomes ReadingMacros, smethod_23 becomes GetLineNumber and smethod_24 becomes InternalError. smethod_54 is replaced by File.Exists at its call site, which assumes that it only wrapped that call; I should check that before relying on it. Every caller across the project has to move with the definitions. A leftover reference would fail the build, so the compiler finds what I miss. I could add forwarding aliases that keep the old names working, but that keeps the unclear names alive, so I am changing everything at once.

There is no new logic to test. Success means the project builds and the existing builds of the iOS, Mac and tvOS outputs give the same output directory and game name as before. A Zeus project with bit 40 set should still reach the renamed data.win routine.